The utilities extensions are awkward to call. Getting a single sequence number means passing a count of one every time. Creating a repository instance from the entities context has no convenient shorthand. The file also carries a stale `using EFT_Proj.Models` import. I want one-off sequence fetches and repository creation from `EFT_NewEntities` to be terse and readable, and the imports trimmed.

Today `GetSequenceNumber(this EFT_NewEntities db, string seqName, int count)` makes every caller state `count`, even when they want just one value. It locks on `dblock` and calls `db.GetTraceSequence` with an output parameter. I'll give `count` a default of 1. That keeps the existing call sites compiling and unchanged in behaviour, while new callers can write `db.GetSequenceNumber("X")`. The default sits in the signature, so it is baked in at compile time in the calling code. That matters little inside one project.

I'll also add a `GetNew<T>` extension on `EFT_NewEntities`. It simply forwards to `DAL.Repo.RepositoryBase.GetNew<T>(db)`, with `T` constrained to `RepositoryBase` and `new()`, so the constraints have to satisfy the ones on that base method. I still need to check that it exists with that shape. I won't duplicate its construction logic; forwarding keeps a single place for it.

The `EFT_Proj.Models` import probably has no remaining use here, and the build will confirm that. A test should pin that a call without a count returns one sequence value, the same as passing 1.